The level progress shown as the score percentage is wrong whenever a level's start marker is not at x 0. The code divides the player's distance from the start by the end marker's x, when it should divide by the distance between start and end. With the start moved left of the player, a player partway through shows too high a figure, and one standing at the end does not read 100%. Progress should be the player's share of the span from start to end, wherever the markers sit. That keeps scores and high scores honest.

In scoreManager, each of the four places that compute progress reads the player's x, the start marker's x and the end marker's x. Each one sets distancePercent to (playerDistance − startDistance) divided by endDistance, times 100. The denominator is the end's absolute position, not the length of the course. An existing comment even admits this gives 100 only when the start is at x 0. The result then goes through score1, is rounded to a whole percent, and is converted with FloorToInt into score. That score is probably what feeds the displayed percentage and the high score.

The fix is to divide by endDistance − startDistance in all four copies, so the value is the share of the span. I could pull the formula into one helper, but the four blocks are duplicated wholesale. Changing only the denominator keeps the edit small and every copy consistent. I also need to replace the misleading comment with one that states the new meaning. When the start is at 0 the result is unchanged, so existing levels laid out that way keep their scores. If start and end ever coincide, the division becomes zero over zero or infinite, as the old code was when the end sat at 0. That is a layout error rather than something to guard here. A player behind the start still gets a negative value, as before.

The test should move the start marker away from 0, to −10, while the player begins at 0. It should then play a level, check an intermediate screen's percentage, and check that reaching the end still records a HighScore of 100. Under the old formula that case overshoots.